The Mutant code relies on hard-coded magic numbers that quietly assume how several enums are laid out. The animation-event array is sized with a literal 3, the attack clips are picked by raw indices 1 and 2, and the death-way helper in another class loops to a fixed 9 hurt types. If anyone reorders or extends AttackTypes, MutantAnimList or HurtTypes, these spots go out of sync without any compile error. I want these places tied to the enums so they stay correct as the enums change, with today's gameplay unchanged.

Right now _SInitAnimationEvents is a bool array of length 3. That probably matches the number of attack types, but nothing enforces it. In the animation setup, the Prepare and Start attack events are attached to MutantAnimNames[1] and MutantAnimNames[2], with a comment that says these are the Attack and Attack_02 clips. The Pound branch casts a random 1 or 2 to MutantAnimList. Out in MutantDeathWays, LayerToName and NameToLayer both use a literal 9 as the upper bound on HurtTypes. Every one of these numbers duplicates enum layout by hand.

The fix is to write the intent directly. I'll size the array with (int)AttackTypes.Count, index the clip names with (int)MutantAnimList.Attack and Attack_02, and choose Attack or Attack_02 directly in the ternary instead of casting an int. In MutantDeathWays I'll bound by (int)Mutant.HurtTypes.Count. A static assertion isn't an option in C#, and a comment alone won't catch drift, so a Count sentinel member is the cleanest approach. This only works if AttackTypes and HurtTypes end in a Count member whose value equals the real count, which today should be 3 and 9. I still need to check that. Otherwise I add those members, and then check that nothing iterates over those enums with Enum.GetValues or treats Count as a real type.

The random split must stay the same. Values above 50 pick Attack and the rest pick Attack_02, and the comment should name the clips rather than numbers. The frame numbers 23, 54 and 49 stay as they are. A test should confirm three things: the array length equals the attack-type count, LayerToName and NameToLayer round-trip every HurtTypes value and return empty or the fallback past the end, and the Pound branch only ever yields Attack or Attack_02.